When some reports fail, the user gets no sign of it. One report catches the error and throws it away, so it just returns an empty or partial result. Other failure paths leave the database connection open. Every failed report should tell the user what went wrong, once, and always release its connection, so that later reports are not left holding stale connections.

In the first report method, the inner catch calls er.ToString() and discards the result, so a failing query goes unnoticed. The inner finally closes cnn, but the outer try has an empty finally. If something fails before the inner try is reached, such as opening the connection or building the command, the connection is probably left open. The later report method's catch does show a MsgBox but never closes cnn, unlike its success path.

I'll make the silent catch show the same "Error\r\n" + message box used elsewhere. I'll also call ser.Cerrar(ref cnn) in the outer finally and in the later catch, which matches how the sibling report class handles its catches. On the normal path this means Cerrar runs twice, so I still need to check that it tolerates a connection that is already closed.

A test should force a failing query, for example with a bad date condition. It should check that exactly one message box appears, answering it automatically on an STA thread, and that the private connection field's State is Closed afterward. It should also check that a report with a valid query raises no box.